Two tests in LocationHelperTests, the phone identical-coordinates test and the tablet one-indicator test, each build the same list of three identical GPS samples inline with an identical, long expression. This duplication makes the fixture easy to change in one test and forget in the other. The phone and tablet cases should share one definition of that fixture, the way drifting samples already do, without changing what any test asserts.

Right now Phone_FailsOnIdenticalCoordinates_OrZeroAccuracy and Tablet_ToleratesOneIndicator_ButNotTwo each declare a local `identical` built with Enumerable.Repeat on a GPSSampleDTO at latitude -6.9, longitude 107.6, accuracy 10, repeated three times. The class already has a static helper, Drifting(count, accuracy), that returns a fresh list of slightly moving samples. So the obvious fix is a matching private static helper that returns the identical list, and both tests call it directly inside their IsValidGPS assertions instead of declaring a local.

I'll make it a method, not a static readonly field. Each call then gets a new List, so if IsValidGPS ever mutates or sorts its input, one test can't affect another. Enumerable.Repeat reuses one DTO instance across all three entries. That is the existing behaviour, and I keep it because the fixture is about identical coordinates. The helper takes no parameters, since both callers want exactly the same values. The assertions stay as they are: the phone case still expects false for identical samples and for Drifting(3, 0), and the tablet case still expects true for identical samples. Nothing outside this test class needs to change. The tests simply have to keep passing with the same expectations.